The test classes each keep their own copy of the same reply checks: acknowledged is true, the guid matches, and the error is null. Some also copy the error-message extraction. I want one shared way to assert these so the checks can't drift apart between test classes.

In SocketTests, assertCanaryAnswered sends a canary request through TestApp.Request. It then checks inline that the reply's "acknowledged" property is true, that "guid" equals "canary-1", and that "error" is JsonValueKind.Null. FileTests runs the same three checks in a private assertOk. FileTests and DatabaseTests also each define an identical errorOf that reads error.message. If the reply shape changes, each copy has to be found and edited, and they could quietly start to differ.

The static TestApp helper already holds Request and Command, so I'll put the shared assertion and the error reader there. Every test class already depends on it, which avoids a base class or another utility file. SocketTests then collapses to a single call and no longer needs System.Text.Json. FileTests and DatabaseTests drop their private copies and call the shared ones. The checks themselves stay exactly the same, so the existing tests still pin the same behaviour.